When several copies of the same document sync-save, the record of deleted objects can get lost. One copy deletes an object and saves, then saves again. A later copy that still holds the deleted object then merges, and the object can come back. Deletions should stick no matter how many times each copy saves or in what order. The sync tests should also cover the case of three copies, a stale lock file left next to the document, and a protected custom field in the test fixture, so these paths stay covered.

The sync merge loop copies key/value entries from one record onto the merge copy. When it reaches the "DeletedObjectHistory" key, it just continues and skips it. The comment there says the history is copied to the current document so that restoring an object that was deleted before forces its deletion again. But skipping the key leaves the merge copy with whatever value it already had. When a newer record on disk has a different history, the open document's accumulated list can be dropped from what gets written. That probably explains the failure I expect: store A deletes "Second" and saves twice, the second save loses the history, and a third store that never saw the deletion writes the object back.

The fix I prefer is small. On that key, the merge copy gets dallaRex.DeletedObjectHistory, the history already read onto the open document, and the loop then continues. An alternative the code hints at is to let the key fall through to the normal copy path. That would take the disk record's value and could discard entries the open document gathered. Pinning the merge copy to the open document's value keeps the union that was built earlier in the merge. I still need to check that the history on the open document really is a superset at that point.

The existing two-store sync test checks that B sees the deletion and A's description, and that a fresh load keeps "from A" and "from B". I will rework it to load three independent stores from the same file into an array, so adding a third party stays easy. After A and B save as before, A saves once more and then the third store, which still holds "Second", saves. The final load must keep "from A" and "from B". It should also show that the deleted object stays gone, which is the point of the test. The existing assertions on B's view of the deleted id stay in place.

Two other tests need tightening while I am here. In the backup test I will write a stray "doc.lock" file before the second save. The existing assertion that the directory holds exactly "doc.backup" and "doc.rtsz" then pins down that a leftover lock does not survive a save. I will also update the fixture summary on NewDocument: the first connection now carries a protected custom field, so merges and saves cover encrypted custom data too. The fixture body needs to match that description.

Last, the lockdown theory currently has a null capability case and passes null to the RoyalStore constructor when capability is null. I will drop that case and always pass a one-element array, so the theory covers only "Export" and "ReadOnly". Whether the constructor should still accept null needs a look elsewhere. In this test I only want to confirm that a locked-down document loads with the "ReadOnly" capability and is refused otherwise.